The comments in FastWaferPanel have drifted away from the code. Some describe things that are not there, such as a "颜色字典" header above what are really a text cache and shared pens, and a section banner that promises color and export/import APIs when the section only holds selection methods. Others carry chatty leftovers: emoji markers, "(可选)", "你现有的", and a stray "示例菜单项" label on real menu items. Please make every comment describe accurately what the code beside it does, in a neutral tone. Program behavior must stay exactly the same.

I am only touching comments in FastWaferPanel. The static block with `_textCache`, `_cachedBorderPen` and `_cachedSelectPen` sits under a heading that calls it a color dictionary. What it actually holds is a FormattedText cache keyed by string and double, plus shared Pen instances, so I'll relabel it as a text cache and shared pens. The selection API banner also mentions color and export/import. That section begins with `GetSelectedDies`, so I'll narrow the banner to selection. I'm not going to hunt through the rest of the file for color or export code just to justify the old wording. The banner should describe the section it heads.

The other comments are tone cleanup. The "✅ …（快）" note above `bitmap.DrawRectangle` becomes a plain note about the 1-pixel highlight border. The double-click handler addresses the reader as "你" in two places and also marks selection on double-click as "optional". I'll rewrite these to say what happens: pixel-to-logic conversion through `PixelToLogic`, and that a double-click also counts as a selection. I'm dropping "optional" because the code clears `_selected` whenever Control is not held, so nothing about it is optional. The ICommand comment keeps its meaning that execution is synchronous, minus the conversational tail. The "👇 示例菜单项" line in the context-menu builder goes away entirely. "居中显示" and the items after it are real menu entries, not samples.

I'm leaving the English comment about the explicit command parameter taking precedence, and the "先触发事件" comment, as they are, because both are already accurate. Since no executable statement changes, there is no new behavior for a test to pin down. A build, plus the existing tests if any cover double-click selection and context-menu creation, is enough to confirm nothing moved.